The visibility resolver crashes when a knowledge base model is an MDD model that has no target model set. Instead of throwing, it should treat the image as not visible. A missing target is a valid configuration, and the resolver should handle it quietly.

Right now the resolver gets the model from the properties. If the model's type is ModelType.MDD, it always replaces it with model.Environment.TargetModel, and the comment says this happens even when the target is null. After that the code goes straight to model.GetAs<GxModel>(), so a null target fails there, probably with a null reference. The earlier null check only guards the model as first read. It does not cover the model after the MDD switch.

I'm keeping the rule that MDD always switches to its target and not falling back to the MDD model itself. Falling back would read the generator 26 environments off a model this rule purposely skips. Instead I'll add a null check after the switch that returns false, so no target means hidden. I'll also update the comment. A test should cover an MDD model with a null target and expect false, plus an MDD model with a target to confirm the existing lookup still runs.